The row mapper that fills a Model.GetNormalBrokerage from a data row is hard to read around the device and numeric-default fields. It keeps a pile of alias variables that all point to the same object (getNormalBrokerage2 through getNormalBrokerage9), and temporaries named obj and num through num7 that say nothing about what they hold. Anyone checking that CDEVICE and the seven NBROKDEFAULT fields are set correctly has to trace each alias back by hand. Please tidy this section so each assignment plainly targets the one model object and each temporary is named after its field. Behaviour must not change at all.

The mapper builds one Model.GetNormalBrokerage and assigns most fields straight onto getNormalBrokerage. Two stretches are different. For CDEVICE it first copies the reference into getNormalBrokerage2, works out a string called obj (empty when this.Table.Columns lacks the device column, otherwise bllBase.String of that column with true), and then assigns obj through the alias. For NBROKDEFAULT through NBROKDEFAULT6 it does the same thing seven times: it makes a fresh alias (getNormalBrokerage3 through getNormalBrokerage9) and a double num through num7. Each double is set to 1.0 when the default column's text equals Reports.StringTable.GetString(14870), and to 0.0 otherwise, and then it is stored through the alias.

Every alias is a plain copy of a reference to one object, so writing through getNormalBrokerage5 is exactly the same as writing through getNormalBrokerage. The aliases add nothing except noise. The generic names hide which field each temporary feeds. That is the whole problem. It is about readability only, and nothing is wrong at runtime.

I will drop the alias variables and assign directly to getNormalBrokerage. I will also rename obj to device and num..num7 to nBrokDefault..nBrokDefault6, so each name matches its target field. The code suggests a bigger cleanup: compute the device string once and reuse it for CDEVICE1 and the rest, and compute the default comparison once for all seven NBROKDEFAULT fields. I am holding back from that. Each repeated block calls Reports.StringTable.GetString and bllBase.String again, and I cannot say without looking whether those calls have side effects or depend on state. Collapsing them would move this from a pure rename to a change in evaluation, so that can be a separate step. I am also keeping the if/else shape rather than switching to ternaries, so the existing comments still sit over the code they describe.

The edge cases are the ones the comments already set out, and they must hold unchanged. A table without the device column gives an empty string in CDEVICE and in the numbered device fields. A table with the column gives the converted value. The default flag compares with plain ==, which is ordinal and case-sensitive, so text that differs only in case still gives 0.0. The Table-must-be-set ordering stays as it is, because the Columns.Contains check still reads this.Table before the row is used.

Nothing outside this method needs to change. The aliases and temporaries are all locals, and no public member is renamed. I will still check that none of the new names (device, nBrokDefault and the numbered ones) clash with an existing local or parameter in the method. With these names that seems unlikely, but a clash would stop it compiling. The comment "The first device field gets the value worked out above" still reads correctly after the rename.

A test should map a row from a table that has the device column and one from a table that lacks it, and assert CDEVICE and CDEVICE1 in each case. It should map rows whose default text matches the compared string, differs from it, and differs only in case, and assert that all seven NBROKDEFAULT fields are 1.0, 0.0 and 0.0 in turn, and agree with each other. Running those same tests before and after the edit, with the same results, shows the rename kept behaviour identical.